The emulated IDE/CF disk misbehaves in several ways. A read or write of N sectors moves N+1 sectors before DRQ drops, so a one-sector write leaves the drive still asking for data. LBA addresses with any head bits set, meaning LBA 16M and above, are computed wrongly. A file that fails the HDF header check stays open in its slot. Reset leaves an SD card mid-transfer. Transfers should end after exactly the requested sector count, large LBAs should reach the right sector, rejected images should leave the slot empty, and reset should leave no transfer running.

Today the data port handlers, RegW_163 for writes and the read path that serves DRQbuff, decrement Count at each sector boundary and end the transfer only when Count drops below zero. A command issued with Count 1 therefore reloads or writes a second sector before setting DRQ_pos to -1 and Status to 0x48. A guest that sends exactly one sector of data sees DRQ still set and gets stuck, or it overwrites the next sector with whatever it sends after. The fix is to end on Count reaching zero, using <= 0, in both paths. The doc comment on RegW_163 and the comment in the read path describe the old "below zero" rule and need rewording to match. A Count of 0 still ends after one sector under the new test. I'm not changing that here.

The LBA computation is also broken. The code shifts Head left by 24, ORs in Cylinder, multiplies by 256 and adds Sector. The multiply moves everything up another 8 bits, so the head bits end up at 32 and beyond instead of 24 to 27. The comment beside it already states the intended layout: head at bits 24 to 27, cylinder at 8 to 23, sector at 0 to 7. Shifting Head by 16 before the multiply gives exactly that layout. I keep the shift-then-multiply form rather than rewriting it as a single shifted expression, because the cylinder OR and the sector add already fit that form.

On insertion, both the HDD and SD paths return false when the "RS-IDE" signature or the 0x1a byte doesn't match. They leave the slot holding an open HDF stream. The SD path also falls through to a bare return false at the end. After any of these, the device looks present with an unusable image, and the file stays locked. Each failure exit should call Remove_HDD or Remove_SD for the same Master flag, which closes the stream and nulls the slot. ErrorMessage stays "Not HDF file" for the signature case and is left as it is for the 0x1a case. Remove_HDD for the master also needs to reset firstMBD to -1. Its exact role is unclear to me, but it is per-master state that otherwise outlives the disk it was taken from.

Reset already sets Command to -1 on both SD slots but leaves DRQ_pos alone. If a reset lands mid-transfer, the data port keeps serving or accepting bytes afterwards. I'll set DRQ_pos to -1 alongside Command.

The same Count and LBA logic probably exists in another implementation of these ports. That code, and any header check there that leaves the stream open, needs the same treatment so the two interfaces agree. Existing tests that drive the IDE registers by hand should keep passing. A read with Count 0 still returns the first sector's bytes.

A test should use a sparse HDF large enough to hold LBA 0x1000000. It should set the head bits through the task registers, issue a one-sector write (0x30), and feed 512 bytes. The DRQ bit 0x08 in the status register should then be clear. A one-sector read (0x20) at the same LBA should return the same 512 bytes, which shows that the head bits reach the right offset. A further test should insert a file with a bad signature and check that the slot reports empty afterwards.